The code refers to several external namespaces that are being folded into the NORTALIN tree, such as FMLang, FMUsers, FMWork and a standalone ReportsManager. This file still imports FMLang and uses fully qualified ReportsManager names, so the solution cannot build. The file needs to compile again.

This file is in NORTALIN.ReportStructure. It imports FMLang, and in the drain-detection and receiver-control code it declares RefulDrain with the full path NORTALIN.ReportStructure.ReportsManager.RefulDrain, while the right-hand side already uses the short form ReportsManager.RefulDrain. ReportsManager is being moved, and other files now import it with using static NORTALIN.ReportsManager. So the long qualified path probably no longer points to a real type, and FMLang probably no longer exists as a separate namespace. The fix is small. I drop the FMLang using and write the declarations as ReportsManager.RefulDrain, matching the constructor calls. Inside the NORTALIN namespace that short name should resolve to the moved type.

I still need to check two things. First, whether any FMLang members in this file depended on that import and now need a different using. Second, whether ReportsManager.RefulDrain clashes with a property or field of the same name. A successful build of the whole solution is the real test. Behaviour should not change, and the drain and receiver values should be built the same way as before.